The speed-series dialog for the active operating point does not round-trip its speeds. When I save, the listed speeds are written starting at slot 4, the first four slots are left at zero, and the last entries of the list are dropped. When the dialog opens, only the first five stored values are shown, whatever count was saved, and the stored count is forced to 4. The speeds I enter should be stored in order and shown in full when I reopen the dialog.

On save, the handler sets KennlinienwerteNReihe.nDrehz to the list count and redims N to nDrehz + 5 without Preserve. It then loops i from 4 to nDrehz and assigns Items(i - 4) to N(i). As a result, indexes 0 to 3 stay zero and only count − 3 items are written, so the tail of the list is lost. On load, the dialog fills in defaults when nDrehz = 1, then overwrites nDrehz with 4 and lists N(0) to N(4). Longer series are therefore cut off, and a save-then-load cycle cannot reproduce what the user entered.

I will store the items at their own indexes, with N redimmed to nDrehz − 1 and the loop running from 0 to nDrehz − 1. On load, I will list every element up to UBound(.N) and stop overwriting nDrehz. Once the fixed 0–4 loop is gone, N must exist before it is read, so the default branch should also run when N is Nothing. I keep the default speeds derived from Daten.N as they are. An empty list gives nDrehz = 0 and an empty N, so reopening lists nothing rather than failing.

Other code that reads N or nDrehz may rely on the old offset-4 layout or on nDrehz being 4, so I still need to check those callers before I change the storage. A test should save lists of various lengths, including none, one and more than five entries, reopen the dialog, and confirm that the same values appear in the same order. It should also confirm that defaults appear when N is Nothing or the count is 1.